On the map scene, the player has no buttons for moving the level map sideways. The only way to move it is to drag or scroll it directly. The scene needs left and right scroll buttons that pan the map while held, at a movement speed the map tests can check.

Right now the map scene builds a ScrollRect (`scroll`) and attaches a `MapFocus` to it, wired to the selector and map image. It then adds the Play button and the tooltip. There are no scroll buttons, and `scroll.scrollSensitivity` is never set, so it keeps its default. The game has a `Map.MapScrollerButton` component that takes a `_mapScrollRect` and a `_scrollDirection`. That component is what should drive the panning, rather than a plain click Button. A plain Button would only move the map one step per click, while this component moves the map for as long as the button is held.

I will create two UI objects under the canvas, "ScrollLeft" and "ScrollRight". Each gets a `MapScrollerButton` with the scroll rect and a horizontal direction of -1 or +1. I will also set the scroll sensitivity to 10. I am setting it because the component probably uses it, but I still need to confirm that. The map test should press ScrollLeft, tick, release, tick, and check that normalizedPosition.x moved from its focused value by the expected amount. That check also confirms the map stops moving once the button is released.